When microphone permission hasn't been granted yet, the voice repeater example keeps retrying initialization every frame. Each retry adds another copy of every voice event handler, so once permission arrives the callbacks fire many times over. Handlers should end up registered exactly once.

Right now Init calls RegisterStartListen, RegisterStartTalking, RegisterEndTalking, RegisterTalking and RegisterTalkingLevelMute unconditionally, before checking Application.HasUserAuthorization for the microphone. Without permission, init stays false and Update calls Init again on the next frame. So every denied frame stacks one more subscription per event, and the existing comment already admits this. The simplest fix is to move the registration calls inside the authorization branch, next to StartTalking. That branch runs once, since it is what lets init become true. I prefer this over unregistering before re-registering or adding a separate "registered" guard, because it ties subscription to the moment the repeater actually starts. The sprite example has the same structure and needs the same move. I'll also update the comments so they no longer describe the bug.

A test should read the repeater's private startListenEvent delegate and assert that its invocation list has length 1. It should check this for the normal flow and for a scene that is entered with permission denied for a while and then granted.